In the controller method that builds the import plan for an uploaded spreadsheet, the local result is called just `plano`. That name says little, and in this controller it can probably be confused with other "plan" values. The variable should be named for what it is, with behavior unchanged.

The method detects a profile, or takes the one found earlier. It strips the leading dot from the extension to get the format and asks `_analyzer.Analisar` for a plan. If `_refiner.DeveRefinar` says so, it replaces that plan with the result of `RefinarAsync`, then returns it. The logic is fine. The only issue is that `plano` is generic, and elsewhere in this controller "plano" probably means something else, such as a plan that is not tied to a spreadsheet. I'm renaming the local to `planoPlanilha` so readers see it is the spreadsheet import plan.

This is a purely local rename. The analyzer and refiner calls, the condition and the return stay exactly as they are, so no caller or interface is affected. The explanatory comment above the refiner check still reads correctly with the new name. Existing tests of this path should pass untouched. One worth having checks that the analyzer's plan is returned as is when `DeveRefinar` is false, and that the refined plan is returned when it is true.